The connection logic in the business layer does not compile. It refers to the static helper classes as if they were namespaces and imports a notifications namespace that is not needed. It also uses enum member names for connection results, connection status, device type, application mode and OBD data types that do not match the definitions. The wanted outcome is for this class to build against the enums as they are defined, with the connection flow behaving exactly as its comments describe. Nothing is blocked on new behaviour; the project simply has to build again.

The automatic connection class runs a fixed flow. It checks for a pending cancel, then checks that Bluetooth is on. It tries a selected device if there is one. Otherwise it lists the paired devices, filters them by name, and tries them one by one. Each exit returns an AutomaticConnectionAction, and progress is reported through AutomaticConnectionState. The flow looks sound. What fails is the build: the names the class uses do not resolve.

The import of VELLATIA.BL.Static.StaticClasses and VELLATIA.BL.Static.Resources treats two classes as namespaces. OBDManager already imports StaticClasses with a using static directive, so these are probably static classes that hold nested enums. I'll switch both imports to using static. That brings the nested types into scope without qualifying every reference. The VELLATIA.BL.Notifications import goes; as far as I can tell, nothing in the class needs it.

The member names have to match what the enums actually declare. For AutomaticConnectionAction, Cancel becomes Canceled, PleaseEnable becomes BluetoothOff, Scan becomes NoDevices, and PairDevice becomes NoProperDevices. ManualScanDevice becomes Failure. The mock connection class already returns Canceled, which confirms the spelling. Elsewhere, AutomaticConnectionStatus.Action becomes Connecting. OBDDeviceType.Classic and Smart become OBD2Adapter and SmartAdapter, and ApplicationMode.WiFi becomes OBD_WiFi. In the response checks, ObdDataType.Voltage, Protocol and SetProtocol become AdapterVoltageRead, GetProtocol and SetProtocolAuto, which line up with the OBDRequests names used for those same calls. I could instead add aliases or old-named members to the enums. That would put two names on one meaning, and other files are being moved onto the same names anyway, so I'll rename at the use sites.

The risky part is meaning, not spelling. Two ManualScanDevice exits and the final fall-through now all return Failure. The comments say a failed selected device sends the caller to manual scanning, so whoever consumes Failure has to keep that routing. That consumer still needs a look. NoDevices and NoProperDevices stay distinct: the first means the paired list is empty, the second means no paired name matches. Callers that used to branch on Scan and PairDevice must branch on the new pair the same way. The device-type reset at the start of each attempt stays in place. So does the rule that only a validated smart adapter ends as SmartAdapter, and SuccessConnection stores the name only for OBD2Adapter. The comments still say "Classic" and "Smart"; I'll leave them, since they describe the same split.

Other files follow the same pattern: the mock connection, the data interpreter and OBDManager all need their imports and enum members aligned. Any view model or page that switches on AutomaticConnectionAction or AutomaticConnectionStatus will also need its cases renamed, probably in files I still have to go through.

Tests should pin each exit of Run to its new member. A cancel set before the run returns Canceled and closes the connection. Bluetooth off returns BluetoothOff. No paired devices returns NoDevices and empties ProperNameDevices. No matching names returns NoProperDevices. A failed single or selected device returns Failure. Progress notifications should carry the Connecting state. For SetAdapterType with OBD2Adapter, a test should check that OBDDataInterpreter and OBDTransmission are the registered implementations.